On Mono the room-load screen's result tab shows empty results: each load and the total are computed but no text appears. Separately, the lighting power typed on the room tab counts toward the load only when one checkbox is ticked, so the lighting load can quietly drop to zero. The results should be readable on Mono, and the typed lighting power should always count toward the load.

The result labels on this form are fixed-size. They are 14 px high but use a 16 px font. Windows still draws their text, but Mono draws nothing in a label unless it is at least two pixels taller than its font. I could fix the height of each label in the designer, but there are many of them and the next edit could undo it. Turning on AutoSize would also change their widths and the layout. So on the form's Load I walk every control with a stack, because the labels sit inside tab pages and panels. Any Label that is not AutoSize and is shorter than Font.Height + 2 grows to exactly that height. Labels that are already tall enough keep their height, and nothing ever shrinks.

The lighting power currently reaches calc.LucesPotencia only when chk_h_luceS is checked; otherwise it is 0. I will always pass Num(tx_h_lucesP.Text). An empty or non-numeric field still gives 0. Whether chk_h_luceS still does anything else on this form needs a look.

A test should check that txtTotal_R is at least Font.Height + 2 high. It should also check that the interior, exterior and total loads add up.